When a database operation that reports progress runs on a connection, it leaves its progress handler attached to that connection and leaves FireInfoMessageEventOnUserErrors switched on for good. Later commands on the same connection then feed stale progress monitors, captured-error state from an earlier call, and user errors arrive as info messages instead of exceptions. Each progress-reporting call should clean up after itself. Once the command finishes, whether it succeeds or throws, the connection should be in the state it was in before, so later work on it behaves normally.

Two methods in this database service follow the same pattern. When a progress monitor `pm` is supplied, they set `conn.FireInfoMessageEventOnUserErrors = true` and subscribe an anonymous delegate to `conn.InfoMessage`. The delegate keeps the first error with severity above 10 in a local `sqlError` and forwards parsed progress to `pm.NotifyProgress`. One method then runs `ExecuteScalar`, the other `ExecuteNonQuery`, and each raises a `DatabaseException` if `sqlError` was captured. The comment already admits the problem: the handler is attached to the connection, not the command, and is never removed. Because the delegate is anonymous and inline, there is nothing to unsubscribe later. The flag is also never put back.

My fix is to keep the delegate in a local `SqlInfoMessageEventHandler`, initialised to null, and to remember the connection's original flag value before touching it. The execute call goes in a try with a finally that unsubscribes the handler and restores the flag. The finally matters, because `ExecuteScalar` and `ExecuteNonQuery` can throw, especially on the no-monitor path, where errors still come out as `SqlException`. Unsubscribing a null handler with `-=` does nothing, so the finally can stay unconditional and the no-monitor case needs no special branch. I could instead have reset the flag to false, but that would overwrite a caller's own setting. Saving and restoring the prior value is more correct.

The `sqlError` check stays after the finally, as it is now. Cleanup therefore happens before the `DatabaseException` is thrown, and the existing rule of rethrowing only the first captured error is unchanged. The progress-parsing body of each handler also stays as it is. I should update the comment so it says the handler is removed once the command ends. Other places in the project that subscribe to `InfoMessage` probably deserve the same look, but that work is separate.

Tests should run two operations with progress monitors in a row on one connection and assert that the first monitor gets no notifications from the second run. They should also check that `FireInfoMessageEventOnUserErrors` has its original value after both a successful call and a failing one. A failing command with a monitor should still throw `DatabaseException` and leave the handler detached.